The options dialog has two problems. When the fan status can't be read, the "fans on" box flips to unchecked even though nothing is known about the fans. It should keep showing whatever it showed before. Also, changing an option can hang the UI when a background sync-up is running at the same moment. The dialog should stay responsive, and the boxes should still end up consistent with the scan data.

Right now the fan refresh sets fanStatus to false before trying modelWrapper.GetFanStatus(), and the catch block is empty. Any failed read therefore unchecks m_cbFansOn, and the comment even documents that behaviour. I'll set fanStatus to m_cbFansOn.Checked in the catch, so a failed read leaves the box as it was. This part of the code may be running off the UI thread, given the InvokeRequired branch that follows. I still need to check whether reading Checked from there is acceptable, or whether it is harmless in practice because it is only a read.

The hang comes from the handler that copies the checkboxes into m_scanData, which blocks in lock (m_scanData). The thread that holds that lock may be doing a sync-up and waiting on this UI thread through Invoke, and then the two threads deadlock. Moving the Invoke outside the lock on the other side would mean restructuring code I haven't reviewed. Instead I'll use Monitor.TryEnter and return straight away if the lock is taken, with Monitor.Exit in a finally. Dropping the write is fine because the sync-up that holds the lock sets the boxes again. SyncDownOptions already runs after the lock is released. A test should check that the handler returns without blocking while another thread holds m_scanData, and that a failed fan read leaves the checkbox unchanged.